In the hex file merge tool, embedding a data file into code whose hex file starts above address 0 goes wrong. The data address is an offset from the code's start, but data that reaches past the end of such code is not handled correctly. The code should grow with zeros and the data should land at that offset, just as it does for code based at 0.

The data address is used as an offset from the code's start in two places: it is the index for the writes into CodeHex, and it is the value recorded in selectIndex. But the fit test in embedFile compares baseAddr plus the data length against CodeBaseAddr plus the code length, and noAddLen subtracts the same sum. Take code loaded at 0x100 with 0x64 bytes and an offset of 0x60 with 8 data bytes. The test passes, so nothing is added, and the writes run past the end of the list. At offset 0x200 too little padding is added, so the writes again land past the end. The fix is to drop CodeBaseAddr from both the test and noAddLen, which matches how the writes already use baseAddr. The alternative, subtracting CodeBaseAddr from baseAddr, would change what users type in richTextBoxForDataBaseAddr. I'll update the doc comment and the worked example too.

array_show_data also needs a fix. It counts pfd.fileLen down to 0 while building the rows. That probably explains why the data file's fileLen reads 0 after it is loaded. I'll count down a local copy instead. The test should load the app at 0x100 and the data at 0, and check that dataPfd.fileLen equals the data length. At offset 0x60 it should check that the code grows to 0x68 and ends with the data. After a restore, at offset 0x200, it should check a length of 0x208, the app bytes kept at the front, and the data at the end.